Several failure paths in the podcast library crash or lose data instead of behaving sensibly. When the data folder cannot be created or the state file cannot be written, the manager throws while building its fatal-error report instead of raising a FatalError event. A state file given as a bare name cannot be saved. A first check that returns no episodes throws. Episode descriptions disappear after a reload. Feed items with an enclosure but no url, or with no title, break reading the whole feed. These should all be handled, with tests covering each case.

Most of these failures come from the error paths. In Manager.Start, _fileName stays outside the try, and the IOException catch builds its event with new Uri(_fileName). If creating the data directory fails before _fileName is set, the catch throws instead of reporting. The state-save catch blocks use new Uri(StateFileName). That is the bare name "State.xml", which is not an absolute URI, so the report that should be a FatalError probably fails as well. I will build the Start catch from Path.Combine(DataDirectory, StateFileName), which is known before anything is created. The save paths will use _podcasts.FileName. I am not adding null checks around _fileName, because the event should still name the state file it could not reach. The comment about Dispose joining null threads also needs updating. The threads only start after a successful load, so after a failed Start there is nothing to join.

Start and DownloadEpisode lock the PodcastData object itself. The other methods lock _podcasts.Lock, so those two do not exclude the others. Start now reads episodes after the worker threads are running, so both will lock _podcasts.Lock. Separately, the sync loop resets its progress counters on every pass. I will hoist currentSyncedFiles and totalSyncFiles above the loop so the reported percentage covers the whole queue.

In PodcastData, a feed with no stored episodes runs Except(new[] { updatedFeedEpisodes.First() }), and an empty update throws. Except(updatedFeedEpisodes.Take(1)) keeps the same "only the newest is new" rule and yields nothing for an empty update. Save never writes Description, so a reload loses it. I will add the attribute, and Load still needs a look to confirm it reads the attribute back. Save also calls Path.GetDirectoryName on the raw name. For a bare name that returns an empty string, so Directory.Exists is false and CreateDirectory throws. Resolving the name through Path.GetFullPath gives it the current directory. ExportSubscriptions has the same pattern and gets the same fix.

FeedReader.ReadEpisodes throws during enumeration for an item with an enclosure but no url attribute, or with no title element. That takes down the entire feed because of one odd item. Skipping such items matches how items without an enclosure are already treated. The doc comment needs rewriting to match.

For tests, the Served helper's items will carry a description, and its Start will accept an alternate data directory. The newest-episode test becomes a theory that runs with and without a trailing slash on the data directory, so paths built from DataDirectory are pinned for both forms. The import test will check that a description survives Save and Load. One new test deletes the data directory and puts a file in its place. It then expects an IOException FatalError from AddFeed, and exactly one FatalError event when a fresh Manager starts there. Another test saves a PodcastData under a bare GUID name in the current directory, asserts the file exists, confirms that an empty first update returns nothing, and deletes the file afterwards. The mixed-feed test adds an untitled item and an item whose enclosure has no url, and still expects only the two valid file types.